The post-creation screen needs three things from the caption text field that it does not offer today. It needs the caption with rich-text markup stripped, so the post sends plain text and the character counter counts it. It needs the distinct @-mentioned user names. It needs the field's position and size within its parent, so the suggestion list can be placed beside the field.

Today UITextField only exposes its raw text, which can contain rich-text tags. The posting screen calls _caption.ParsedText.Length to drive the caption counter. It also uses the caption to build posts and text commands. So the field has to give a markup-free view of its text. I'll strip anything matching a simple <...> tag pattern, treating null text as empty, rather than writing a full rich-text parser. That pattern is naive: a literal '<' followed later by '>' in user text is also dropped. I accept that for now.

Mentions are found on the parsed text, not the raw text, so a tag can't split or fake a name. Names are letters, digits, underscore and dot, returned once each in order of first appearance. LocalBounds simply returns the element's layout rect. Tests should pin down:
- tag stripping
- null text
- duplicate mentions collapsing
- a trailing dot being captured into the name